The register screen keeps its own hard-coded register count instead of using the count that CRegister defines. If registers are added to or removed from CRegister, the grid and CRegister can drift apart: the grid may skip registers or index past the address table. The screen should always follow CRegister's count. While in this area, some redundant locals and casts in the screen and in CRegister's string builders should go, with no change in behaviour.

Right now the form declares its own C_REG_CNT as 31. Both the grid setup and the grid refresh loops copy it into a local iCnt and then index CRegister.C_REG_ADDR[i] with it. CRegister has its own C_REG_CNT, which its getReadStr, getWriteStr and getWriteStr_ICEEPRom use for the count prefix and their loops. There are two sources for one fact, so a change in CRegister will not reach the form. The form's constant should simply be defined as CRegister.C_REG_CNT. I keep it as a const alias rather than editing every use, so the other references in the form stay as they are. The loops can then use the constant directly and drop the iCnt copies.

The rest is tidying that must not change results. In the monitor percentage, only the divisor needs a double cast. Before I drop the other casts, I need to confirm the types of refCount and senCount. If the subtraction happens in integer arithmetic, it must not be able to overflow for real counter values. In the register edit handler, the hex parse should read workStr instead of casting the cell value again. I need to check that workStr holds the same untouched cell text at that point, or the edge cases the try/catch handles could shift. In CRegister, the three string builders drop their temporary cnt locals and format C_REG_CNT directly.

A test should check that the register grid lists the same registers for Admin and non-Admin logins as before. The read and write strings should start with the same two-digit hex count. The monitor column should show the same percentage for sample ref/sen counts, including refCount of zero.